Each run of the console game begins from blank prefs. Progress such as the unlocked level, money and the volume setting are lost once the program exits. A player should be able to pass a file name and have those prefs carried over to the next run, the way a device keeps them.

Right now Program.Main takes no arguments. It registers the scenes, resets Host, loads Welcome and then runs typed commands until input ends. Prefs live only in memory, so a second run starts fresh. I will make Main take an optional file name. If that file exists, it is read before the Welcome scene loads, so the scene's startup code sees the saved values. When the loop ends, every pref from Host.Prefs() is written back, one per line as "int KEY VALUE" or "float KEY VALUE". I format and parse with the invariant culture so that 0.4 survives a comma-decimal locale. With no argument, nothing is read or written, which keeps the plain run unchanged. A missing file is not an error, since a first run has no file yet.

The test plays through two kills, sets the volume slider to 0.4 and exits. It then sets MyDefine.nowLevel and volumn back to defaults and starts a second run with the same temp file. That run should restore nowLevel 2, volume 0.4 and money 200. This shows the file, and not leftover static state, is what carries the values.